Under Mono on Linux, deleting a file and saving images both go wrong. File deletion fails when it tries to show UI dialogs, and saved image names end up with a literal backslash in them. Deleting files and exporting pictures should work the same as on Windows.

Today File_Kill calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. On Mono, the overload that takes UI options looks for a folder, so the call breaks. The plain DeleteFile(filename) overload still deletes permanently without dialogs, which is all we ever wanted. The FileExists guard stays as it is. RemoveExtension joins the directory and the bare name with a hard-coded "\". Mono's image encoders take that name literally, so on Linux the backslash becomes part of the file name instead of acting as a separator. IO.Path.Combine uses the system's separator and keeps the On Error Resume Next behaviour.

A test should save a bitmap through SaveImage into a temp folder, under a name like Seam.png with jpg and png extensions. It should check that Seam.jpg really exists next to it, that it decodes as JPEG, and that lower quality gives a smaller file.